The transform class that builds the RicettaDemat XML has its private writer methods named Query0, Query1, Query2, Query3, p and so on, and the same opaque naming runs through the other parts of the partial class (q, r, u, v, w, x, y). Reading the call chain means opening each method to learn which elements it writes. I want these methods named after the elements they produce, so that the output order and the flow from one step to the next can be read from the calls alone. The generated XML must stay exactly the same.

Right now the class writes its output as a chain of private static methods that each emit a few elements and then hand off to the next. Query0 opens RicettaDemat and, for each matching child, calls Query1. Query1 writes the contact elements and CodRegione, then calls Query2. Query2 writes DesRegione by mapping the region code to a name such as "Sardegna", then calls Query3. Query3 writes CfMedico1 and calls p, which writes CfMedico2 and goes on to q, and from there the chain continues. None of these names says what the method emits, and the chain is only readable by stepping through every body.

My plan is a pure rename that keeps every signature and body as it is: Query0 becomes WriteRicettaDemat, Query1 becomes WriteContactsAndCodRegione, Query2 becomes WriteDesRegione, Query3 becomes WriteCfMedico1 and p becomes WriteCfMedico2. In the other parts of the partial class, q, r, u, w and x get names of the same kind, such as WriteCodAslAndStruttura, WriteCodSpecializzazione, WriteCapAndCitta, WriteBrancaAndCodEsenzione and WriteNonEsenteAndReddito. I could also have added comments above each method and left the short names. But a comment does not show up at the call site, and the call site is exactly where the reader needs to know what comes next. Naming each method after its elements also matches how the existing comments already describe the flow. I am leaving Query10 as it is for now, because it is a string helper and not part of the element chain.

Because this is a partial class spread over several files, some methods are declared in one file and called from another. Every declaration and every call has to change together: p is called from the end of WriteCfMedico1, and q is called from p's file. The compiler will catch any reference I miss. I still need to look at whatever calls Query0, probably the root method near the top of this file, and check that nothing reaches these methods by name through reflection or a delegate. The new names must also stay unique across the whole partial class. Comments that mention the old names, such as the doc comments about u, v and w, need updating as well, or they will point at methods that no longer exist.

Argument order is an easy thing to slip on here. Query2 and Query3 take codRegione and io_id_paziente in opposite positions, and p and q do the same. The rename must leave every positional argument exactly where it is.

For testing, I want a golden comparison. The XML produced for a representative input should be byte-for-byte the same before and after, including element order, the empty Cap case and the DesRegione mapping. That is what proves the change only renames.